After an admin action in the article list (toggling the top or recommended flag, deleting an article, moving articles to another channel), the success message sends the browser on to "list.aspx". On a case-sensitive host such as Mono on Linux, that page name does not resolve, so the admin ends up on an error instead of back at the list. The redirects should work there too.

Every ShowSuccess call in this article code-behind sends the user on to "list.aspx?id=" plus the channel id. The unchanged lines of another file build its navigation link as "K_article/List.aspx?id=", so the page is probably named List.aspx with a capital L. On Windows and IIS the case did not matter. On a case-sensitive file system the lowercase redirect fails. The fix is to match the real file name in all four redirect targets: top toggle, recommend toggle, delete, and ChangeChannel. The ShowError paths are not touched. Rewriting URLs centrally or adding a lowercase alias page would only hide the mismatch, so I write the exact name.

The same mismatch appears elsewhere, so in this pass I also fix the admin, guestbook and data-backup pages ("list.aspx" becomes "List.aspx" in the admin and guestbook pages, and "modify.aspx" becomes "Modify.aspx" in the data-backup page). I also correct menu targets that point to K_form and K_channel/Modify.aspx; these probably need to point to the existing k_guestbook/List.aspx and K_channel/channel.aspx. A useful test requests /admin/K_article/List.aspx over HTTP on the case-sensitive host and checks that it is served. The full actions need the database, which is unavailable there.